The Appodeal banner, interstitial and rewarded providers each carry their own copy of the same bookkeeping: the settings reference, the availability and view state, an Initialize that registers the listener and asks the SDK whether an ad is already cached, and load/failed-to-load handlers that set the availability. The copies are near-identical but can drift apart, and a fix to one kind is easy to miss in the others. I want this shared behaviour defined once, so all three kinds act the same way. Their public surface and the SDK calls they make must not change.

Right now the banner provider implements IAdsBannerProvider and IBannerAdListener directly. It stores Settings, AvailabilityState and ViewState itself. It has a private BannerType getter that picks the same placement AppodealProvider started the SDK with. Its Initialize sets itself as the banner listener on AppodealCallbackResolver, sets availability from Appodeal.isLoaded(BannerType), and marks the view hidden. onBannerLoaded sets Loaded. onBannerFailedToLoad leaves it at Loading, because the SDK keeps caching on its own. The interstitial and rewarded providers repeat this almost word for word and differ only in the SDK constant and the listener slot.

I'll move the shared state and flow into an abstract base that all three kinds extend, with the Appodeal kind providers in this namespace sharing one file for it. The base keeps the public Settings, AvailabilityState and ViewState properties. The kind interfaces probably require those, and C# lets members inherited from a base class satisfy an interface, so callers see no change. The base owns Initialize as a template: it calls a setListener hook, refreshes availability from isLoaded(AdType), then sets the view to Hidden. That is the same order as today. Each kind supplies only AdType and setListener. A static helper would also remove the duplication, but it would still leave every class declaring the same properties. Inheritance removes both the properties and the logic.

For the banner, BannerType becomes a protected override of AdType and keeps the same getter body, so show and hide still target the configured placement. HideBanner still writes ViewState to Hidden directly, which works because the setter stays protected. The load and failed-to-load callbacks forward to shared onLoaded and onFailedToLoad, and the doc comments move to the base. The base also gains an onClosed that hides the view, re-queries the SDK and raises the HideComplite event. This suits the interstitial and rewarded kinds. Whether the banner should use it depends on its own shown and close callbacks, which I still need to check rather than change blindly.

Tests should cover the following. Initialize yields Loaded when the SDK reports the type as cached and Loading when it does not, and the view starts Hidden in both cases. The load callback gives Loaded and the fail callback gives Loading. HideBanner calls the SDK hide with the same type that ShowBanner shows and responds true at once.